Several comments in the symbol cache class describe behaviour using short placeholder tokens that match nothing in the code, such as "s()", "marked d", "Kind e", "flagged a or h1", "from t" and "non-p1". Anyone reading the type-definition resolution, head-node preference, name matching, symbol dictionary, location validity check or location merging has to guess what these tokens mean. The comments should name the real members and concepts they refer to, so the documentation can be checked against the code and trusted by future maintainers. Behaviour must not change.

Right now the class runs as intended, but its comments point at tokens that do not exist anywhere. The summary on ResolveTypeDefinition says "s()" is applied before and after the lookup when strip is set. It says a type "marked d" is replaced by one of the "same name e" found by FindType. IsPreferred's summary says a candidate wins only when existing has "Kind e". The name-matching comment in the debug-entry loop skips entries "flagged a or h1". GetSymbolDictionary indexes only entries "flagged h1". The validity check says ulong.MaxValue "from t" marks a missing value. MergeLocation talks about "non-p1" locations and "the p1 and address rules". None of these can be looked up, so the comments describe the logic without letting anyone confirm it.

In several places the code next to a comment already shows what the token means. The name-matching guard tests !debugEntry.IsLocal and !debugEntry.IsType, so "a" is the local flag and "h1" is the type flag. GetSymbolDictionary filters on x.Entry.IsType, which confirms that "h1" means type entries there too. The ulong.MaxValue value comes from unit.GetLocation(this._entryIndex, out flags), so "t" is GetLocation. I can replace these with the real names, or with plain words like "local entries" and "type entries", and be sure they are right.

The other tokens need a look at code outside these comments before I commit to them. For ResolveTypeDefinition, I think "s()" is StripTypedefs and "d" is the declaration flag, with "e" meaning the Name property. I still have to confirm that the method body calls StripTypedefs on both sides of the FindType lookup and checks a declaration flag. For IsPreferred, "Kind e" is probably the Section kind, but I need to read the tie-break branch to be sure it compares against Section. For MergeLocation, "p1" most likely means a declaration. The comment's "replaceable location yields to a non-declaration one" has to match the condition in the body. The inner comment about _expectedSize becoming -1 should use the same word, so that "only the declaration and address rules" lines up with the summary.

I prefer to fix the wording in place rather than rewrite or trim the comments. They hold real details: Warning bindings lose, larger Size wins, a full tie keeps existing, null names group under "", only bit 0 of flags is tested, and the size rule turns off once sizes match. Those details are useful, so only the tokens change. Where a member name reads better as prose, as with IsLocal and IsType in the loop comment, I use the plain description. Where the exact member matters, as with StripTypedefs, GetLocation, Section and Name, I keep the identifier so readers can search for it.

No executable line changes. The IsNonTrivial check, the IsArtificial and IsAbstract guards, the grouping in GetSymbolDictionary, the flag-bit test and the _expectedSize logic all stay the same. Nothing else depends on comment text. I should also search the rest of the class for the same placeholder tokens, since any I miss would leave the comments inconsistent.

Since this only touches documentation, there is no new behaviour to test. The existing build and test suite should pass unchanged, and that confirms nothing functional moved. What matters most is the manual check: each renamed term must match the real condition it describes. That means Section in IsPreferred, StripTypedefs and the declaration check in ResolveTypeDefinition, and the declaration rule in MergeLocation. A wrong name would be worse than the opaque token it replaces.